The thermal sensor wrapper has some clutter. Its constructor assigns the log field twice, and the temperature reading pulls a bare tuple slot and then needs a cast to int. Clean this up so the reading is clear and typed, while returning the same values as now. This goes with a general tidy-up of tuple handling in the plugin.

Right now the constructor sets `_log` twice from the same `log` argument, so one assignment is redundant. `GetCurrentTemperatureReading` sends the thermal request for `Index` through `_caller` and passes the response bytes to `EcMmioThermalHelper.GetThermalTemperatureAndClass`. It then takes `.Item1`, casts it to int and wraps it in a `TemperatureInfo` with the other two values set to 0. Using `Item1` hides what the first tuple element means, and the cast is needed only because that element is not already an int.

I'll remove the duplicate assignment and read the result by a named `Temperature` member, passing it straight into `TemperatureInfo` with no cast. This probably means changing the helper's return type to name that element and give it an int type. If so, every other caller of the helper needs a look too. The cache utilities get the same kind of tidy-up: they pass the tuple key through whole instead of rebuilding it from `Item1`, `Item2` and so on. A test should show that, for a known response payload, the reading gives the same temperature as before, with 0 in the other two fields.